In HeadReplace, the code that swaps in a head preset makes working copies of the head and hair meshes and stores them in local variables named `mOfO` and `hOfO`. Those names don't say what the copies are, so anyone reading or maintaining the preset-switching code has to decode them first. The locals should get descriptive names that make it obvious which copy is the head and which is the hair. Behaviour must not change.

When a preset at index i is applied, the method instantiates a clone of `headmesh` and a clone of the hair's `SkinnedMeshRenderer.sharedMesh`. It strips "(Clone)" from each name and appends the index. It pushes each copy onto `SculpOnMesh.meshOfOriginals` and assigns it to the matching `MeshCollider`. The two locals holding these copies are `mOfO` and `hOfO`, which are probably short for "mesh of original" and "hair of original". They are hard to read, and "m" doesn't even say the mesh is the head. I'll rename them `headMeshOfOriginal` and `hairMeshOfOriginal`. Those names match the stack they go into, `meshOfOriginals`, and pair up as head and hair, so the two blocks read the same way.

This is only a rename of locals scoped inside the method. Every use is right beside its declaration, so no other code refers to these names and nothing else has to change. The push order onto `meshOfOriginals` stays head first, then hair. The mesh names stay "SQ5"-style strings, and the `headIndex` assignment is untouched. I'm not shortening the names to `headMesh` and `hairMesh`, because `headmesh` already exists as the source mesh and a near-duplicate name would invite confusion. A test should confirm that after switching preset i, the stack holds two meshes whose names end in i, in head-then-hair order, and that the colliders use those same instances.